The takeout service no longer builds against the current data layer. Its query for temporary order dishes still returns the old model type, and it relies on a data-service instance it does not clearly own. The query should return what the data layer now provides, so the service compiles and callers get the current model.

`utmp_orderdishQuery(sbillno, chperson, chtel)` passes the call straight to `_takeOutService.utmp_orderdishQuery` but declares `List<UTmpOrderdishModel>` as its return type. The data layer probably returns `List<OrderTempDishModel>` now, so the declared type no longer matches what is returned. `_takeOutService` is also not declared in this part of the partial class. I will declare it here as a private `TakeOutDataService`, created inline. First I need to check that no other part of `TakeOutService` declares the same field, or the build will fail on a duplicate member. I am changing the signature rather than mapping the old model onto the new one. A pure pass-through gains nothing from a conversion layer, and keeping two parallel models risks drift.

`ITakeOutService` probably declares the same method, so its signature must change too. Any callers that name `UTmpOrderdishModel` or read fields that were renamed on the new model still need a look. Other services in this change are being aligned to newer helpers, such as `TryConvert` and the extended `FilterSourceListTogo` call, so this is part of the same realignment. A test should check that a known bill number, person and phone return the matching dish rows in the new model. It should also cover the case where nothing matches.